The Views project no longer builds. Several page classes are split across many partial-class files. Some of these files repeat a member, such as a constructor or a LoadDataTemplate, that another piece of the same class already defines. In BelegPositiondetailsPage, two reservation-subtraction helpers refer to members that exist nowhere. The pages need to compile cleanly again, with each member defined exactly once and behaviour otherwise unchanged.

In this piece of BelegPositiondetailsPage, SubstructReservierungChargenBestandAsync and SubstructReservierungSeriennummernBestandAsync use members that are defined nowhere in the class, so the file fails to compile. Both methods only fill and return _chargenBestand or _serienNrBestand from _artikelBestand, and nothing calls them. I plan to wrap each one in an #if OTHER_VERSION block with a short comment that gives the reason. That keeps the code available for later without adding new fields just to make it build, and SubstructReservierungArtikelBestandAsync and InitUserFields stay as they are. I am also taking the [XamlCompilation(XamlCompilationOptions.Compile)] attribute off this partial, as in every other partial of these pages. The attribute is repeated on each piece of the class, and it only makes sense if a XAML file is compiled alongside, which these code-built pages probably no longer need.

The same treatment applies to the other partials, which hold duplicate constructors, LoadDataTemplate, GetResourceColor and ListFaBelegZeit_ItemSelected. In each case one definition stays active. Before I do this, I need to check that no active code still calls the two helpers. The test is simply that the project compiles and that each page still opens and shows its lists.